The image-node member of the MMNodeType enum is spelled inconsistently across the codebase, as ImageNode in some places and IMAGE_NODE in others. The enum should use one clear naming convention, and every check for image nodes should agree with it, so the code builds and reads consistently.

This model extension code branches on image nodes in two places. When it builds the model, it skips assigning Text for image nodes. When source.nodeType equals the image value, it saves the image named by the node id under the application-data MindMaker images folder. Both comparisons use MMNodeType.ImageNode. Other code refers to the same member as IMAGE_NODE, so the enum's members evidently lack a single naming style. I am settling on Image, which drops the redundant "Node" suffix since the type already says node. Every reference has to move with the rename, or the build breaks. That covers this file, the adapter, the infrastructure image export filter, and the other extension file, where I also correct the labelNodePosition casing to LabelNodePosition.

The integer casts keep working as long as the enum's numeric value doesn't change. Stored nodeType integers then still map to the image member. I still need to confirm the rename leaves the underlying values alone. I also need to search for any remaining ImageNode or IMAGE_NODE usages, including string-based lookups or serialized names. A test should round-trip an image node and confirm the text is left unset, its image path is handled, and nodeType is preserved as the same integer.